When the HTTPS service is unreachable, logging in and opening the Ranking screen raise errors. The game should degrade quietly. A failed request should leave the game running instead of throwing. This matters for offline play and for test environments that have no backend.

In the Encryption coroutines, each request is sent, the coroutine waits on it, and then request.Response.DataAsText is read. A failed request has no response, so both the address lookup that runs after a bound login and the ranking fetch throw a null reference. The cleanest fix is to leave the coroutine early when the response is null. I am not adding retries or fallback data, because the screens already cope with having nothing loaded. While in rankJson, I also see that Substring(1, data.Length - 1) keeps the last character. It needs to be Length - 2 so it strips only the wrapping characters.

The test should log "alice" in twice, the second time with GuidanceDone set so that the bound path runs. It then waits for homePageUI, clicks Ranking_Button, and counts Engine.onError calls, which must stay at zero. The original handler gets restored in a finally block.